The teammates panel binding code carries some leftovers that only add noise. There is an unused DG.Tweening import, and the TeammateItem lookup calls .gameObject on something that is already a GameObject, with a comment explaining why that is harmless. I want these cleaned away so the file reads plainly, with no change in behaviour.

In this binding class, each UI element is fetched from the ReferenceCollector with _rc.Get<GameObject>(...). Most lookups then either take .transform or call GetComponent. TeammateItem is different: it adds .gameObject to a value that is already a GameObject, so it gets back the same object. The comment above it admits this. I'll assign the result of Get directly and delete the comment, since the code will no longer need explaining. The file also imports DG.Tweening. Nothing in the parts I'm editing uses it, but I still need to search the rest of the file for any DOTween calls before I drop the using, or the build will break.

This is part of a wider tidy-up of the teammate screens. That work also drops redundant casts on ConfigUtility.TryGet<T>, fixes "Charater" spellings and the _teammatesItemLsit name, and simplifies a ternary. None of it should change behaviour. The check is a clean compile, then opening the panel to confirm TeammateItem still binds and the close buttons still respond.